The PlayerPrefsXDemo script names its loaded test objects `ddd` and `dd`. These names say nothing about what they hold, and they are easy to confuse. The demo is meant to show how to save and read back a plain class and an encrypted class. Its locals should have names that say which is which, and the demo should behave exactly as it does now.

In `Start`, the demo saves a fresh `Test` under "TestClass" and reads it back into `ddd`. It then saves another through `SetClassEncrypt` under "TestClassEncrypt" and reads it back with `GetClassDecrypt` into `dd`. For each object it prints `test1` through `test4` and `test5[0]`. The two names differ by one letter, so a reader can't tell which object is the plain read and which is the decrypted one. I'll rename them `loaded` and `decrypted` after the call that produces each. This is part of a wider naming cleanup: other files in the same effort fix misspellings like `proudctId` and `isNotActvie`.

The rename is local to one method, so nothing outside it depends on these names. I'll leave the comment about `test5[0]` throwing `KeyNotFoundException` when key 0 is missing, because the indexing itself doesn't change. The keys, calls and print order all stay as they are. So there's nothing new for a test to check beyond the script compiling and printing the same values as before.